A detection result returned by face detection cannot be read: there is no access to the detected face (rectangle, likelihood) or to its face parts and pose angles. Callers need both to use detection results. Results must also free their own native memory.

Today the detection result wrapper holds a pointer to a 104-byte native block and an ownership flag, but it exposes nothing about what is inside. The face-detection wrapper now describes a 16-byte rectangle followed by a 4-byte likelihood, so 20 bytes. The face-parts wrapper describes an 84-byte block. Together that is 104 bytes, which fits face parts starting right after the detection. I expose Face as a wFaceDetection over the start of the block and GetFaceParts as a wFacePartsDetection at offset 20. Both use the new non-owning constructors, so they share the memory instead of copying it.

The catch is lifetime. These views must not outlive the result that owns the block, and a viewer must never free it. FreeNativeMemory deletes the 104 bytes only when isResponsible is set, then nulls the pointer so a second call does nothing. I still need to check that Dispose calls it. Tests should pin down that the rectangle and likelihood read back through Face, that Pitch, Yaw and Roll read through GetFaceParts at the right offsets, and that disposing a non-owning result leaves the memory intact.